Some TVDataSourceLib tests wait on a task completion source that is set only by a callback or by a captured exception. If that callback never fires, the test hangs forever instead of failing. These waits should fail after a bounded time so a broken load shows up as a clear test failure.

Two places in these tests await a TaskCompletionSource with no limit. One test awaits context.Thrown.Task to catch an exception posted to a custom SynchronizationContext. A helper starts TVData.LoadAsync with completion.SetResult as its callback and returns completion.Task. If LoadAsync has a bug and never calls back, or the exception never reaches the context, the await never finishes. The whole test run then stalls with nothing pointing at which test is stuck.

I'll add a 30-second WaitAsync to both awaits. On timeout WaitAsync throws TimeoutException, which fails the test at the right spot. Putting it inside the helper covers every test that uses it without touching each caller. Thirty seconds is generous enough for slow CI file I/O. A side effect: on timeout, File.Delete after the await is skipped, so the temp file stays behind. That is acceptable for a test that has already failed.